The avatar tests (first avatar in the character maker, dressing room, photo booth) do not play the game the way a player does. They reach into controllers' private fields, call handlers directly, write into input fields, and jump to screens through harness shortcuts. Because of that they can pass while the real taps would fail, and they skip the tutorial a real player goes through. They also inherit closet state from earlier runs in the same process. The tests should drive these journeys from a fresh device using only taps, typing and waiting frames, so they check what a player actually sees and what the server keeps.

Today a helper called Item picks a category by calling OnClickCategoryTab on the ItemCategoryController. It gets that controller through GameHarness.Field, then takes a button from the content list by item id and returns it for the caller to invoke OnClickAction on. The tests get around through OpenCharacterMaker, StartGameFromTheMaker and OpenDressingRoom. They set greeting.inputField.text directly and tap controllers by type with Tap<T>. None of this goes through the objects on screen, and the photo booth test skips the tutorial entirely. So a passing test says little about whether a player can really do these things.

The harness now plays typed commands through GameHarness.Play. A command is either "tap" with an object path or component and method, "type" with a path and text, or "frames" with a count. It also offers shared sequences like ToTheFirstRoom and WelcomeChat. I'll express every journey as such sequences. Rows are addressed by their path in the list, so the Striped Shirt is the second buttonPrefab(Clone) under the maker's tops, written "[1]". I'll keep the maker and dressing-room row paths as constants. The shot sequence becomes Shoot(row) and has to be internal, because the Twitter tests shoot with it. The dressing-room row path is probably wanted by the phone tests' dressing-room cases too. I'm not keeping the old Item helper, because it picks by item id and that bypasses the list the player sees.

State is the trap. PlayerItemManager keeps its instance across runs in one process, and GameHarness.Start doesn't reset it yet. A new device would otherwise start with the previous run's closet. So each test starts with a StartOnANewDevice step that nulls that static through SetStatic and then starts on GameHarness.NewDevice(). Picking tops 8 in the maker leaves the Plain T-shirt, tops 7, as the other top in the closet. That gives the dressing room test something real to switch to. I'll assert both 7 and 8 in the closet for the first avatar.

The separate test for the maker refusing a locked item folds into the first-avatar test. After the first four steps of ToTheFirstRoom, the player opens the hair tab and taps its second row (Long Wavy Hair). The test checks the "物語を進めると選べるようになるよ！" message and closes the modal. Then it picks the shirt and finishes, and asserts that the server's worn hair still equals the hair from before the tap. The welcome text "Welcome to your new room!" replaces the loose check that we left TopScene.

For the dressing room, I'll type a greeting with a doubled space and punctuation, "Hello from  the park!". The server should keep exactly what was typed. Then switch to the second tops row, confirm "このコーデにしますか？", and check tops 7 on the server and a return to TutMyRoom. The photo booth is reached only after the whole tutorial: the walk to My Room, the shop purchase, the gacha draw with each clear popup closed, and the studio guide. After that, opening the dressing room brings up a level-up popup that must be closed. That makes the edge case at the booth reachable. Beach at Dusk, row 2, needs level 3 and the player is 2. "Buy and shoot" shows a cost of 500, and after OK the shot completes.

The assertions should pin down that coins are unchanged, that CheckIsOwn(2) stays false, and that exactly one SavedPhoto_*.jpg exists. The frame counts between steps are waits chosen for each transition. If a step lands early, the screen assertions after it should show where it stopped.